The animation runner can hang or lose work when threads overlap. Completing all animations from a background thread can deadlock against the UI thread. A completion callback that starts a new animation can break or have that animation silently dropped. An animation added just as the last one finishes can stop rendering updates, so it never advances. Queued animations should always run and complete reliably.

Today `CompleteAll` holds the `animations` lock for the whole loop and calls `entry.Complete` inside it. Off the UI thread, that call goes through a synchronous `dispatcher.Invoke`. If the UI thread meanwhile needs the same lock, for example in `Step` on a rendering tick, the two threads block each other. Running completions under the lock also lets callbacks re-enter. A callback that queues a new animation either changes the dictionary while it is being enumerated, or has its entry wiped by the `animations.Clear()` that follows. My fix is to copy the values with `ToArray()` and clear the dictionary while holding the lock, then complete the copied entries after releasing it. Exception handling stays as it is: the last exception caught is kept and rethrown when not finalizing. I need to check that `System.Linq` is imported. Animations added during completion now survive, which is what I want.

In `OnRendering`, when `Step()` returns true or `running` is false, the handler unhooks without holding the lock. Another thread can add an animation after `Step` reports empty. If the adding code sees `renderingHooked` still true, it probably won't rehook, and the new animation stalls. So I unhook only after taking `gate` and rechecking `animations.Count == 0 || !running`. Tests should cover three cases: `CompleteAll` from a worker thread while rendering is active does not deadlock; a callback that starts a new animation keeps it; and an add racing the final `Step` still advances.